Two crashes need fixing. The game fails when the save file exists but is empty: loading the scene should fall back to defaults with no error. The game also fails when "GivePlayerLifes" is clicked where ads aren't supported, or before the video is ready. In that case it should do nothing, and lives should stay unchanged.

Today LoadPlayer only checks that the data file exists before calling SaveSystem.loadPlayer. The loader then hands the stream straight to the BinaryFormatter. A zero-length file passes that check and deserialization fails, and the stream is probably never closed when that happens. I'll treat an empty file the same as a missing one in both places: recreate it empty, return null, and keep the current values. I'll also put the stream in a using declaration. Checking the length up front reads more clearly than catching the exception. In Ads, the placement cast can return null when ads aren't supported or the video isn't ready, and ad.Show then throws. So the call needs a null guard.

The game tests should pin down both paths. For the first, write a zero-byte Data file, load SampleScene, run one frame, and assert Cash is 0.0 and Lifes is 1, with no "Error" in the output. For the second, set Monetization.isSupported to false and click GivePlayerLifes. Lives should stay 5 and no "error" should appear. Then restore isSupported so the tests that follow are not affected.